The client crashes when a guild member level, contribution ("dedicate") or job update arrives while the local player has no clan loaded. This can happen if the player has just left or been removed from a guild, or if the clan data has not arrived yet. The three member-update handlers dereference the player's clan without checking that it exists and throw a null reference exception. These updates should be ignored quietly when there is no clan, so that an out-of-order or stale server message cannot break the client.

On_GuildMemberUpdate_Lv, On_GuildMemberUpdate_Dedicate and On_GuildMemberUpdate_Job all follow their debug log with a check of PlayerInfomation.Instance.Clan.MemberList.ContainsKey(MemberId). If Clan is null, that first access throws before anything after the debug log runs. Inside the block, the Dedicate and Job handlers (and, per its comment, probably the Lv handler) already guard a later step with a Clan != null check before mirroring the change for the local CharacterID. That inner check never helps, because the code has already dereferenced Clan by then. The cause is simply the order of the checks. Someone thought about a null clan, but only after it was too late.

The smallest correct fix is to short-circuit the outer condition with Clan != null before ContainsKey in each of the three handlers. When there is no clan, the handler then does nothing apart from the debug log it already writes. That matches how an unknown MemberId is already treated. I considered caching Clan in a local or returning early at the top. That would be tidier, but it changes more lines, and the existing inner checks show that this file's style is inline null tests. The inner checks become redundant but harmless, so I leave them. I have not checked whether MemberList itself can be null on a non-null Clan. Other clan handlers in the file probably deserve the same look.

A test should call each of the three handlers with Clan set to null and expect no exception and no state change. It should also confirm that with a clan present, a matching MemberId still updates MemberLevel, MemberDedicate or MemberJob.